The objectives panel reads the three saved objective IDs from player prefs using key strings typed directly into the display code. The same keys are also needed wherever the objectives are saved, so the two places can drift apart. If they do, the panel quietly shows objective 0 instead of the player's real goals. I want the panel to use the one shared definition of those keys. The row-building helper also needs readable names. Nothing the player sees should change.

Right now `LoadGoals` calls `PlayerPrefs.GetInt` with the literals "Objective1", "Objective2" and "Objective3" and passes each result, cast to `ObjectiveID`, into `CreateObjectiveBit` with slot numbers 0, 1 and 2. A missing key reads as 0, so a typo or renamed key never fails loudly. It just gives the wrong objective. `CreateObjectiveBit` instantiates `Bit`, parents the copy to this transform, zeroes its local position and then pulls it back by 0.1 on Z. It sets the scale to one, calls `SetID` with the ID, the slot number and `ActivelyAddPoints`, and adds it to `m_objectives`. Its local is called `thingo` and its slot parameter is `_Num`, and neither name says what the thing is.

I want to read the keys through `ObjectiveManager.Objective1` to `Objective3` and not declare private constants here. The manager is probably the side that writes these prefs, so it should own the names. A second copy in the display would bring back the same drift. Those constants still need a look. Their values must be exactly the old strings, or prefs saved by existing players stop matching and every slot falls back to 0.

In `CreateObjectiveBit` I'm renaming `thingo` to `row` and `_Num` to `_Rank`. I should check that `SetID`'s own parameter really means a rank or position, so the new name doesn't mislead. Layout, parenting and the Z offset stay as they are. A test should store known IDs under the three keys and load the panel. It should then check three rows with those IDs at ranks 0 to 2, and that an unset key still gives ID 0.